When a print job starts through a path that is not the interactive print dialog, the page-range logic still reads the PrinterSettings range. A leftover "some pages" selection can then restrict or rewrite the range for that job. Non-dialog prints should always cover every split page, and only dialog-driven prints should honour and update the user's from/to pages.

Right now the code sets printerPageFrom and printerPageTo from pd.PrinterSettings.FromPage and ToPage whenever PrintRange is SomePages. It then clamps them to printerPageSpliter.Pages.Count and writes the clamped values back into the settings. That check runs for every print. From how printStart is compared, a value of DateTime.MaxValue probably marks the ordinary dialog-driven print, and any other value marks a print started some other way. In that other case a stale SomePages range from an earlier dialog session, or from settings passed in, still narrows the job. It can also get clamped and rewritten.

I want to gate all three SomePages checks on printStart == DateTime.MaxValue. Then non-dialog prints fall back to 0 through Pages.Count - 1 and leave FromPage and ToPage alone. I'd rather do this than reset PrintRange to AllPages, because that would change the caller's settings. I still need to check that printStart really carries this meaning everywhere it is set. A test should show that a non-dialog print with SomePages still covers every page, and that a dialog print keeps its clamped range.